In the weight/price form for a tariff line, every saved weight step is forced to active, so users cannot save a step as inactive. The status-bar "Activo" check should control this. After a save, the next new entry should start active again.

Right now the method that copies the editors into `p` sets `p.Peso` and `p.Precio` from the spin edits and then hard-codes `p.Activo = true`. Whatever `barCheckItemActivo` shows is ignored. The fix is to read `p.Activo` from `barCheckItemActivo.Checked`. Once I do that, the defaults matter. A freshly created item in `Go` copies the zone codes and `Transito` from `_TarifaLinea` but never sets `Activo`, so a new row would probably default to false. I'll set `p.Activo = true` there so new steps start active.

After a successful save the form resets the spin edits and calls `Go(0L, TarifaLinea)` for the next entry. The check item has to be synced to the new object, or it would carry over an unchecked state from the previous row. I'll set `barCheckItemActivo.Checked = p.Activo` right after `Go`, assuming `p` is the fresh instance at that point; that still needs confirming.

Loading an existing record should still reflect its stored flag, and that deserves a look. A test should check three things: saving with the check cleared persists `Activo = false`, a new entry defaults to checked, and after saving an inactive row the next entry is checked again.